The challenge tests keep their own private helpers for starting an Ascension run, activating challenges, and reading the dialogue lines and challenge activations shown. A second test class for the run challenges X10–X16 needs the same helpers, and copying them would let the two drift apart. The helpers should live in one place that every game test class can use.

Right now this test class declares `Shown`, `Activations`, `Activate` and `StartRun` as private statics. `StartRun` builds a `StarterDeckInfo` named "ChallengeTests", replaces any earlier deck of that name in `StarterDecksUtil.AllData`, and starts a run with `AscensionMenuScreens.StartRunWithDeck`. It then asserts that frames go idle with no errors and returns the deck card names. The new run-challenge tests need exactly this, so I'm moving all four helpers, unchanged in behaviour, into the `GameTest` base class as protected statics and deleting them here. The existing calls then resolve to the inherited versions.

Once the deck helper is shared, the name "ChallengeTests" is misleading, so I'm calling it "TestStarterDeck". Because of the RemoveAll-then-Add step, reusing one name across classes still leaves only one entry. I also need to make sure this class still has the usings it needs and that nothing else in it depends on the old private names. The test for this move is simple: this class's tests should pass exactly as before.